Today a property usage can only be placed in a sub-group by its Guid, so it has no caption to show. A usage also cannot be kept out of the defaults (primitive preferences) panel or hidden while an object is being placed. Registrations that need a visible sub-group caption, or rows that make no sense in those contexts, cannot express that. Registration code should be able to attach a named sub-group, mark a row as hidden in either context, and list document kinds inline.

Right now the PropertyUsage builder has WithSubGroupId, which sets only SubGroupId, WithTabGroup, and a WithDocumentKinds overload that takes a collection. IsUsedIn lets a usage through when DocumentKinds is null, when documentKind is null, or when the list contains the kind. Nothing on the usage records a sub-group caption, and nothing says where a row should stay hidden.

There is now a SubGroupData struct holding an Id, a Name and an optional DataTemplateKey. I'll add a WithSubGroup(SubGroupData) builder method that stores both the id and the name, so registration code can pass one value instead of a bare Guid. WithSubGroupId stays for callers that have no caption. SubGroupName is null whenever the id was given alone, so whatever reads it has to allow for that. I'm not carrying DataTemplateKey onto the usage yet; rendering the caption with a template probably belongs to whatever builds the group view.

Two flags, IsHiddenForDefaults and IsHiddenWhenPlacing, default to false. Each gets a parameterless With… method that sets it to true, which matches the builder's one-way style. A params overload of WithDocumentKinds casts the array to IEnumerable<string> and calls the existing method. I need to check that the cast really picks the existing overload and does not call the new method again.

Whatever filters rows for the defaults panel and for placement still needs to read these flags; that is a separate change. Tests should check that WithSubGroup sets both SubGroupId and SubGroupName, that both flags start false and become true only through their methods, and that the params form gives the same IsUsedIn results as the collection form.